The play tests aim the mouse at dogs with their own guess of where a dog's body is, and the mating test even nudges the cursor sideways to hit its target. Tests should aim exactly where the example's `show` command reports a dog on screen. The gate test should also cover clicking the gate while an immigrant walks through it.

Right now `MouseOn` projects a point 1.5 units up in the dog's local space, and `show` prints that same lifted point through `OnScreen`. For `pair[1]`, the mating test does not use either: it aims at `pair[1]`'s position plus 2 on x, a hand-tuned offset that can drift away from what the game actually picks. I want a single source of truth. `show` should print the dog's own `transform.position` on screen, and `MouseOn` should run `Program.Command("show", …)`, find the line that starts with "  dog {id} " (the trailing space keeps id 1 from matching 12), and parse the two numbers after the last "screen ". I still need to check how `OnScreen` formats those numbers and whether `float.Parse` handles them under the test culture. If `OnScreen` omits the screen part for a dog off-camera, `MouseOn` would probably throw, which is acceptable in a test. With this in place, the mating test can call `MouseOn(pair[1])`.

The gate test currently clicks a closed gate open and then shut. That never exercises the awkward case. I'll start with `gate.open` true and wait up to 8 seconds until some dog is within 1 unit of the gate on z. Then a click must close the gate and set `hasGated`, even with a dog under or near the cursor. No dog should arrive during the next 4 seconds, and a further click must reopen the gate and let an immigrant in.